The time fields in the picker behave badly. When you click into the hour field, the click often cancels the select-all, so typing does not replace the old value. When any field is blank, leaving a field skips the range checks on the others, so an out-of-range minute or second can survive. Both should work reliably.

The Enter handler of hourTextBox calls Invoke to focus the box and select its text. Invoke runs synchronously inside the Enter event. When focus arrives by mouse, the click is processed afterwards and places the caret, which undoes the selection. Switching to BeginInvoke queues the select-all, so it runs after the mouse handling has finished. I'll leave a short comment there so nobody changes it back.

The shared Validating handler calls int.Parse on the hour, minute and second texts in turn, inside a try. A blank field throws, and every check after it is skipped. For example, an empty hour means a minute of 75 is never capped at 59. Using int.TryParse with one reused value variable keeps each clamp independent. A blank field is simply left alone, and the others are still capped at 23 and 59. The try/catch can stay as a safety net. I'll update the summary comment, which currently describes the throwing behaviour.

A test should blank the hour, enter 75 minutes and 80 seconds, and leave the field. The minutes should become 59, the seconds 59, and the hour should stay empty. Another test should click into a filled hour box and check that the whole text ends up selected.